When an employee's work data spans several days of a normal interval, the employment info returned for a date can come from a placeholder day instead of the day that actually matches the requested date. Whatever the order of the days, the entry that survives deduplication should be the one carrying real day data for the requested date.

For each employee work data, the loop adds one entry per day of the normal interval. Only the day whose index matches the requested date, and which is not an exception, gets real values such as IsWorkingRestDay, IsException and the day's Shift. The other days get the placeholder shift. The final step runs CollectionHelper.DistinctBy on EmployeeId, which keeps the first occurrence. The matching entry is appended in day order, though, so it can land in the middle of the employee's run. When a placeholder day comes first, that placeholder is what survives.

My fix is to record result.Count before the employee's run starts and to insert the real-data entry at that position instead of appending it. That puts it first within its own run without disturbing earlier employees' entries. Reordering or filtering after the loop would also work, but the local insert is the smallest change. If no day matches, the first placeholder survives as it does now. The comment needs updating to match. A test should build an interval where the matching day is not the first and check that the returned Shift is the real one.